Settings for this headset break when the device or host reports data the code doesn't expect. An empty or missing option list (ringtones, languages, hook lifters) crashes setup. An unrecognised current value crashes the refresh. A malformed stored target-softphone GUID aborts the whole settings refresh. Saving a preferred softphone whose name no longer matches an installed one throws. Every setting should still load and save: show a sensible default or an empty selection, fall back to the standard softphone, and log bad stored values. One bad parameter should not take down the whole settings page.

Right now the default settings are built by indexing element 0 of the ringtone, language and hook lifter name arrays. `softphoneRingtoneTypeSettingValueNames` and `softphoneRingtoneTypeSettingValues` are readonly fields with no initializer, so they stay null unless something assigns them. I still need to check where the constructor fills them and whether every path does. If an array is null or empty, building the `ListSettingValue` throws. That happens before any real device data is read.

The refresh path has the same weakness one level down. It picks the current ringtone with `ringtoneTypeIndex`, the language with `languageIndex` and the hook lifter with `hookLifterIdx`, then indexes straight into the name arrays. These indices probably come from a lookup that returns -1 when the device value isn't in the table, so any unknown value throws out of the refresh. The target softphone GUID is also parsed directly with `new Guid(...)`, and the existing comment says a malformed string aborts the refresh through the outer catch. A single stale or corrupted parameter therefore hides every setting read after it.

My plan is to handle each failure where it happens rather than rely on that outer catch. I'll give the two ringtone arrays empty-array initializers so they are never null. The default construction will use `FirstOrDefault() ?? string.Empty` so an empty list gives an empty selection instead of an exception. For language I'll use `ElementAtOrDefault(languageIndex)`, which covers both negative and too-large indices. For ringtone and hook lifter I'll guard the negative case and fall back to the first entry or an empty string. That guard only handles -1, so I need to confirm those two indices can't run past the end of their arrays. If they can, they need the same `ElementAtOrDefault` treatment. For the GUID I'll read the string first, default `spGuid` to `Guid.Empty`, and wrap the parse in a local try/catch that logs through `Logger.Write` with the exception text. I prefer that to `Guid.TryParse` because the log then records why the value was rejected.

The save path also needs attention. When the preferred-softphone setting is written back, the code looks up the softphone by display name and reads `.Id` from `FirstOrDefault()`. If the selected name no longer matches any entry in `availableSoftphoneInfos`, for example because a softphone was uninstalled between refresh and save, that is a null dereference. I'll keep the result in a local and fall back to `standardSoftphoneGuid` when it is null. The standard softphone is the neutral choice, and the surrounding code already treats it specially for proprietary telephony control.

One more spot: the loop that picks the first non-Lync softphone assigns `spGuid` only when it finds one. I'll reset `spGuid` to `Guid.Empty` right before that loop. Then, if every softphone is Lync, the result is clearly empty instead of a value left over from earlier in the method. I should check how the code after the loop handles `Guid.Empty` there.

Tests should cover each of these:
- Constructing defaults with empty ringtone, language and hook lifter lists must not throw and must give an empty selection.
- A refresh where the device reports an unknown ringtone or hook lifter value should select the first name.
- An unknown language index should select an empty string.
- A malformed `TARGET_SOFTPHONE_GUID` should leave the other settings populated and produce a log entry.
- Saving a preferred-softphone name that matches nothing should write the standard softphone GUID to the device.
- The non-Lync search over a list of only Lync softphones should yield `Guid.Empty`.